The debug test state that fast-forwards progress no longer fits the rest of the code: its calls that mark matches complete pass GameStateType.None, which no longer suits what SetCompleted expects. It should build again and still complete matches 1 to 3 and move on.

Right now TestState fetches match 1 from PlayerDataManager and calls SetCompleted(0, GameStateType.None) on it. It then uses UnlockNextMatch to step to matches 2 and 3, completing each the same way, and ends by moving to the next mission. Probably GameStateType.None, or that enum as the second parameter of SetCompleted, is changing elsewhere, so these four calls stop fitting. I'll pass a literal 0 as the second argument. In C#, a literal 0 converts implicitly to any enum, and it also works if the parameter is now a plain integer. I don't have to settle which one SetCompleted ends up taking.

The comment about a 'NORMAL' victory stays, so I still need to check that 0 really means a normal completion for the new parameter. A test should check that after this state runs, matches 1 to 3 are marked completed and the next mission is unlocked. The MatchHud edits are only renames and tidying, not behaviour.